The generated data-access classes declare their shared query methods (GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord, GetRecordLike, GetDataRow, GetDataRowLike) with the Overloads keyword, in a mix of word orders. These classes are NotInheritable and overload only among their own members, so the keyword adds nothing and makes readers look for a base-class member being overloaded. Please drop it from these declarations across the data-access classes. Every method name, parameter list, return type, and call site must stay exactly as it is now.

Each of these classes, such as clsDbiRemoveItem, clsDbiTimeSheet, clsDbxAddressTypes and clsDbiItemTracking, is a Partial Friend NotInheritable Class. Each offers several shared overloads under the same name. In clsDbiRemoveItem, GetDataSet has one form that takes a connection and a ParamArray of SqlParameter, and another that takes a connection and a Guid. GetDataSetSort and GetRecord are split the same way, while GetDataRow has one form that takes a connection and a transaction and another that also takes a ParamArray of SqlParameter. Every one of these is marked Overloads, and the modifier order changes from method to method: some are "Shared Overloads", others are "Overloads Shared".

In VB the Overloads keyword only has an effect when a member overloads, rather than shadows, a same-named member inherited from a base class. These classes are NotInheritable and, as far as I can tell, have no base class of their own. The overloads are therefore all siblings in one type, and the compiler resolves them by signature whether or not the keyword is there. The keyword is noise, and the inconsistent placement suggests it was copied around rather than chosen. Removing it makes the declarations say what they actually do.

I could instead normalise the modifier order and keep the keyword everywhere. That would still imply a relationship with a base member that does not exist. The cleaner result is to write each declaration as Friend Shared Function with nothing else. I will not rename anything or merge overloads. Every parameter list, return type and body stays as it is, so callers bind to the same members as before.

The real constraint is a VB rule: if any overload of a name in a type is declared Overloads, every other overload of that name in the same type must be declared Overloads too. These are partial classes, so the rule applies across all partial parts together, not only within one file. If I remove the keyword from GetDataSet in one file while another part of clsDbiRemoveItem still declares a GetDataSet with Overloads, the build breaks. So I have to search every partial part of each affected class for every method name I touch. That includes the ones this file adds to, and probably members such as the Like variants and the ones further down in the TimeSheet and AddressTypes classes. All occurrences of a name have to be handled at once. Doing this consistently across the data-access classes is the simplest way to guarantee it. I also need to check that none of these classes gets a base class somewhere else through a partial part, because then the keyword could matter.

Nothing at runtime should change. The query strings, the parameter handling and the ParamArray forms stay the same, and so does the GetDataRow overload that returns Nothing when there are no rows. A clean build of the whole project is the main check, since the rule above fails at compile time rather than at runtime.

For tests, I want overload resolution pinned down on the pairs that differ only in their trailing argument. Calling GetDataSet with a connection and a Guid should still run the primary-key query. Calling it with a connection and SqlParameters should still build the equality filter. The same goes for GetDataSetSort and GetRecord. For GetDataRow, a call with only a connection and a transaction should still reach the two-argument overload and not the ParamArray form with an empty array. Existing tests that call these methods should pass without edits to the calling code.